The COM interop collection classes in AecXBase, such as AecViewBlockDefsClass, declare their ClassInterface, TypeLibType and TypeLibFunc attributes with bare numeric casts like (short)0, (short)2 and (short)0x400. Nobody can tell what these settings mean without looking up the values. The attributes should state their intent in readable form across all these classes, and the behavior must stay exactly the same.

Right now AecViewBlockDefsClass passes (short)0 to ClassInterface, (short)2 to TypeLibType, and (short)0x400 to TypeLibFunc on both Item and GetEnumerator. These attribute constructors have overloads that take the matching enum types. Value 0 is ClassInterfaceType.None. Value 2 is TypeLibTypeFlags.FCanCreate. Value 0x400 is TypeLibFuncFlags.FNonBrowsable. Switching to the enum members keeps the same metadata and makes the intent plain: the coclass exposes no auto-generated class interface and is creatable, and the default Item member and the DISPID -4 enumerator are hidden from browsers. I will keep the attribute order, DispId values, MarshalAs settings and the custom marshaler string as they are, so nothing else moves.

The same pattern repeats in the sibling collection classes, including AecRingsClass, AecViewBlocksClass, AecDisplayRepresentationsClass and the layout grid node classes. Some of those pass an unparenthesized 0x400 instead of a cast, so they get the same treatment. Since System.Runtime.InteropServices is already imported, no new usings are needed. A test would reflect over these types and check that the attribute values still equal the old integers, so the readability change cannot shift COM registration or type library output.